The discount code in DiamondPayItem has a local variable with a meaningless name, originalPriceVal2, in the fallback that computes the "off" percentage from config default prices. ToString also builds its string into a temporary before returning it. These make the code harder to read. I want clearer names and simpler code, with no change in behaviour, in line with the naming cleanup in the promotion entry classes.

In the fallback branch, when an IAPItem is found for originalPriceIapId, the code reads itemConfig.defaultPrice into a local named originalPriceVal2. It then computes offStr as the ceiling of (original − sysItem.defaultPrice) / original × 100. The "2" suffix says nothing. It probably only told this local apart from another original-price value earlier in the method. I'll rename it to originalDefaultPrice, which says what it holds: the config default, not a store price. That matches the comment right above it. ToString assigns the string.Format result to res and returns it on the next line, so I'll return the expression directly. The format string and arguments stay exactly as they are.

This is a pure readability pass, like the renames of num, lestTime and i32_leftTime to leftTime and leftSeconds in the gift entry classes. I'm not touching the formula, so its edge cases stay as they are, including what happens when the default price is zero. Since the rename is local to one block, no callers are affected. Tests shouldn't need to change, but a check that the off percentage and ToString output are the same for a sample item would confirm it.